Importing a KML file goes wrong on machines whose regional settings use a comma for decimals: the coordinates come out wrong or the import fails. Some coordinate blocks in an imported file also seem to be missed. Separately, saving a setting to the INI file can change the wrong entry when one key's name ends with another key's name. I want imports to read every coordinate correctly in any locale, and each setting to update only its own line.

The KML reader turns each "longitude,latitude[,altitude]" tuple into doubles with Convert.ToDouble and no culture. That uses the current culture. Under a comma-decimal locale a value like "12.5" is probably read as a much larger number or rejected. KML always writes a dot, so I pass CultureInfo.InvariantCulture rather than trying to detect the locale. The exporter needs the matching fix so its ToString calls also write invariant numbers and a round trip works. In the same loop, an else branch calls xmlReader.Read() when the current node is not the one being handled. I think the enclosing loop already advances the reader, so that extra Read probably skips the next node, which can be a coordinates element. I'm removing that branch, but the loop condition still needs a look to confirm the reader still moves forward on every pass.

In UpdateOrCreateIniValue the pattern is the escaped key followed by "=" with no anchor. Regex.Match returns the first hit, so "ProjectsFolder" matches inside any longer key that ends with that name. I anchor the key to the start of a line with (?m)^ instead of adding a word boundary, because INI keys are always at the start of a line. Tests should parse a KML file under a comma-decimal culture, import a file with several placemarks and check none is dropped, and update a key whose name is the tail of an earlier key.